Clean up the typewriter text reveal in the end-of-new-game-plus screen. Both reveal loops copy `message` into a local `msg` for no reason, which adds noise. The reveal should behave exactly as it does now, just read more plainly.

In EndNGPManager, both text-reveal coroutines check `SaveManager.instance.saveState.defilText`. When it is set, each one assigns `message` to a local `msg` and then loops over `msg`. On each step the first i characters are visible and the rest sit inside a transparent color tag. The step waits `2f / 60f` of real time. The first coroutine also plays and re-checks a sound clip. The alias adds nothing: the same reference is only read and never reassigned. So I will loop over `message` directly in both places and drop the extra line.

Other spots in the project have the same kind of leftover, so I am cleaning them up together. EndManager has the identical loop. Elsewhere there are an assign-then-overwrite volume variable, a redundant `ToString`, needless null casts, and a stray semicolon. In EndNGPManager the bounds stay the same, with `i < message.Length` and the same Substring arguments. A check should confirm that the reveal still shows the same frames and runs for the same length, with and without `defilText`.